Some source files start with a header line, and the anonymised output for those files comes out wrong. The header takes up an anonymised temp-file line, so every later line is paired with the wrong result. The temp file can also run short, which makes CreaAno fail at Substring. Separately, when a file starts with a non-A record, it can pick up the last A result left over from the previous file. The header should come through unchanged, and every later line should line up with its own anonymised result.

CreaAno reads the source file and the temp file written by CreaAnoInter side by side, one line from each per step. It builds each output line from slices of the anonymised value plus the source line from position 7. That only works if the two files have the same number of lines. If the temp-file builders skip a header first line, the header in the source uses up the first temp line and every pairing after it is off by one. At the end srAnoTemp.ReadLine returns null and the Substring call throws. In CreaAnoInter, sSignCurr keeps the last A result so that non-A records can repeat it. Nothing resets it at the start of a run, so a file that opens with a non-A record gets the previous file's value.

In CreaAno I type each line with ORSFCurr.Typage on its first character. Only the first line is treated as a header, and only if its length equals ORSF.ENTETE and its format is "X". That line is written out unchanged and no temp line is read for it. I limit this to line one, checking both length and format, so that an ordinary record cannot be taken for a header by accident. In CreaAnoInter I clear sSignCurr at entry. I will also update the doc comments so they say the header is excluded from the one-to-one pairing.

Edge cases need a look. Typage now runs on every line, and an empty line would throw at Substring(0, 1). I also need to confirm that every temp-file builder really skips the header under the same test, or the counts will drift again. Tests should cover three things: a file with a header keeps that header and every later line is correctly paired; a file without a header behaves as before; and two runs in a row where the second file starts with a non-A record do not carry over the first file's result.